Many stage test classes repeat the same ending: use the key from an item slot, walk to the door, tap it, check line 15, then clear through the door. The copies have drifted; some close the line 15 text and some do not. This ending should be one shared, consistent step.

Each stage test finishes the same way. It presses NGUIManager.UseItem on a slot, sometimes presses StageArrow once or twice, taps DoorClose, asserts that Line is 15, and calls ClearsThroughTheDoor. Stages 5, 11, 12, 17 and 19 call Close() after the assert. Stages 1, 7 and 8 skip it and go straight into ClearsThroughTheDoor with the line 15 text still up. That drift is exactly what copy-paste produces. I'm adding a protected static helper on Play next to ClearsThroughTheDoor. It takes the stage number, the item slot, and the moves as params, so a stage with no moves passes nothing.

The helper always closes the line 15 text after the door is tapped. That matches how every other dialog in these tests is dismissed. Stages 1, 7 and 8 therefore gain a Close() they didn't have. I still need to check that those three pass with it, because if ClearsThroughTheDoor relied on the text being open, they would fail. Stages 17 and 19 keep their extra ClearPopup assertion after the call.